The local variable that holds the per-device parameters in ChangeParametersOnTargetPerformanceBaseClass is called `temp`, which hides what it contains. It should have a descriptive name so the fallback from remote settings to local parameters is easier to read and maintain. Behaviour must not change.

Right now the method fetches `settings` from `DevicePerformance.Instance.GetRemoteSettings(func)`. If `settings` is non-null and `DevicesDefined` is true, it takes `settings.GetParamsForCurrentDevice()`. Otherwise it falls back to `localParameters.GetParamsForCurrentDevice()`, the local xml performance data. The result goes into a variable named `temp`. If that is non-null, its `parameters` are passed to `SetParameters`, which sets `singleDeviceParamsFound`. The name `temp` suggests a throwaway value, but this object decides which device configuration gets applied. A reader has to go back to the ternary to learn what it holds.

I'm renaming it to `deviceParams`, which matches its type `DisabledDeviceParam` and its role. The ternary, the null check and the `SetParameters` call stay exactly as they are. The variable is local to this method, so only its three uses change. No other file refers to it. No new test is needed; the existing behaviour of picking remote settings over local ones should simply still hold.